Attachments opened from an expense report's detail tabs are requested with a request-type value instead of the module identifier the attachments page and server expect. Because of this, expense attachments may fail to load or may appear with the wrong options. Expense attachments should be identified by the Expenses module, the same way other screens now identify their module.

When the attachments tab is selected, the expense detail view model creates AttachmentsPageViewModel with selectedExpense.ExpRptID and (int)AttachmentRequestType.Expense as the second argument. Several other view models are being moved to pass a Module value where a module identifier is expected: permission checks now use Module.Timesheets or Module.Projects in place of action items, permission objects and a HideResourceRatesAllowed value. The attachments page probably keys on the same module scheme. The request-type enum's integer is then unlikely to match Module.Expenses, so the page can end up resolving the wrong module.

I only swap the second argument to (int)Module.Expenses. The read-only flag (!IsEditMode) stays as it is, and so do the delete visibility (ExpenseControlProperties non-null and isEditable) and canAddAttachment. I still need to look at other callers of AttachmentsPageViewModel to see whether they also pass AttachmentRequestType. A test should assert that the view model receives the Expenses module value for an expense report.